A list tile should build its grid columns from the list design's saved layout, taking each column's header text, cell font size and minimum width from it. It should also be able to make default columns in code when no layout is stored. Today the layout's column element does not expose those three values, and it can only be created from a parsed layout. The tile therefore cannot carry them over, and it cannot enforce a saved minimum width. Without this, list tiles lose part of the user's saved column design.

ColumnXml wraps an XElement, RootXml, and exposes stored values such as Width and FieldName. A setter writes the value and then raises OnPropertyChanged. The only way to get one today is to hand it an existing element from a parsed layout. The list tile now needs two new things. It must build ListTileColumnViewModel from a ColumnXml, reading header, font size and width. It must also make columns in code with object initialisers that set Header, FontSize and FieldName, whether or not there is a list design. And ApplyListTileSettings takes Math.Max of the saved Width and MinWidth.

So I add a parameterless constructor that chains to the existing one with a fresh "Column" element. That way values set in code land in the same XML shape as a loaded layout, and I don't need a separate in-memory type. I still need to check that "Column" matches the element name the layout parser produces. Each new value goes through LayoutSettingsXmlProperty, created lazily with ??= on first get or set so it binds to RootXml. The setters raise OnPropertyChanged, like the existing ones.

Defaults matter. MinWidth falls back to -1, the same "nothing stored" marker Width uses, so the Max in ApplyListTileSettings leaves a stored width alone when no minimum is saved. FontSize falls back to 0. Header uses the string converter, and what it returns for a missing attribute needs a look.

Tests should cover several things. Values set on a code-built column should read back. A loaded element should give 0 and -1 when the attributes are missing. A stored MinWidth should raise a smaller Width in the tile. Setting a value should raise PropertyChanged.